Several HP-ratio and chance-roll expressions carry redundant explicit float casts that add noise without changing results. Please strip the casts that the compiler already implies, so these expressions read more simply while every computed value stays exactly the same.

In DarkBossPlayer, the HP slider fill casts both CurHp and MaxHp to float before dividing. Casting only the denominator is enough, because C# then promotes the ulong numerator to float. The same holds for the per-ten-thousand damage and life-steal ratios in PassiveSkillUseSkillAction, where the numerator is divided by 10000.0f. I keep the denominator cast rather than dropping both, because dropping both would turn the division into integer division and truncate the fill ratio to 0 or 1.

For the Mathf.Min calls, ulong arguments probably resolve to the float overload, since ulong converts implicitly to float but not to int. The CheckRate calls depend on its parameter type. I still need to confirm that buff_condition and skillpro convert implicitly. A test should check that 250 of 1000 still gives 0.25, and that the per-ten-thousand and missing-HP-cap results are unchanged.